Two problems need fixing. When the controller fails to initialise and ends up null, the node-enumeration step crashes instead of stopping cleanly. Separately, every command built through the generic parameter path is sent as a thermostat mode set, whatever command the caller picked. Each command should go out as itself.

In the initialisation path, `this._controller` can be set to null in the failure branch just above. Execution then falls through to logging `_controller.IncludedNodes.Count` and iterating `IncludedNodes`, which throws a null reference. The simplest fix is to return early when `_controller` is null, before touching it. I'm not adding a retry, since the preceding block has already decided the controller is unusable.

The second bug is in the command-sending method. It fills parameters from `paramValues` via `xmlDataManager.FillParameters`, then calls `FillCommand` with the hardcoded strings "COMMAND_CLASS_THERMOSTAT_MODE" and "THERMOSTAT_MODE_SET". Whatever `command` was passed in is ignored. I'll use `command.Parent.KeyId` for the class and `command.KeyId` for the command, which probably mirrors how the XML definitions are keyed. That needs a check, as does whether `Parent` can ever be null. A test should send a non-thermostat command and assert that the encoded bytes match that class and command. A second test should confirm initialisation returns quietly when the controller is null.